The admin web project folder is being renamed from "004_VelbeVioAdmin" to "VelbeVioAdmin". The test suite still looks for the old name, so it can no longer find the repository root, the install SQL scripts, the test data or web assets. The tests should work with the new folder name.

Right now RepoRoot starts at AppDir and walks up through parent directories until it finds one that contains a "004_VelbeVioAdmin" subfolder. CreateTables then builds the path to web/Install/SQL under that folder. Once the folder is renamed, the loop never matches. Because this version has no null check, it eventually runs root.Parent off the top of the drive and throws a null reference. The helper in the other test file does check for null and falls back to the base directory, but after that its paths still point nowhere.

I'll replace the literal with "VelbeVioAdmin" both in the RepoRoot probe and in every Path.Combine that goes under it. That includes the SystemJob, TemplateJob, Users, restore-data and favicon tests, plus the other RepoRoot copy. Renaming only the probe would still leave the install and TestData paths broken. I'll also update the doc comment. The existing table-creation and restore tests already check that the files resolve, so they serve as the test. I'll also search for any other leftover "004_" references.